Every catch block in the Mongo data-access classes reports failures by building a KeyErrorEventArg and casting an ErrorCode member to int on each call, for example (int)ErrorCode.E1025. That cast repeats dozens of times, hides which enum a code belongs to, and lets any integer slip through where a defined code is intended. The event argument should accept an ErrorCode value as it is, so call sites read cleanly and the compiler checks the type. Subscribers must keep receiving exactly the same numeric codes and messages they get today.

Right now every catch block in this class follows one pattern. MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException and the general Exception each map to a fixed ErrorCode: E1025, E1026, E1027, E1028 and E1279. Each block raises ErrorFired with a new KeyErrorEventArg built from (int)ErrorCode.Exxxx and exc.Message. The same five blocks appear in about ten methods here, and the sibling Mongo classes repeat them with different variable names. Every call carries the int cast.

The cause is that KeyErrorEventArg only takes an integer code, so each caller converts the enum itself. That is noise, and it also weakens the contract. The constructor cannot tell an ErrorCode from an arbitrary number, and a reader of the catch block has to look past the cast to see that the value is a named code. I want the event argument to accept an ErrorCode directly, so callers pass ErrorCode.E1025 and the conversion happens in one place.

I could add a static helper or an extension that returns an event arg for a code. But the constructor is already how every call site builds the argument, so an overload taking ErrorCode is the smallest step. The cast lines then just drop (int) and keep their shape. I am keeping the integer constructor. Another file still builds event args from (Int32)KeyErrorTexte values, which belong to a different enum, and those calls must keep compiling. In that same file the (String) cast on ex.Message is redundant, since Message is already a string, so I drop it while I am there. The KeyErrorTexte casts stay as they are for now.

Overload resolution is the edge case to check. An enum does not convert implicitly to int, so ErrorCode arguments bind to the new overload and int arguments to the old one without ambiguity. The one quirk is a literal 0, which converts implicitly to any enum type. A caller passing 0 still gets the int overload, because that is an exact match. The new overload has to store the same numeric value the cast produced, so whatever the event arg exposes to subscribers does not change. The catch order and the mapping from exception type to code stay untouched. So do the ErrorFired invocations, including the behaviour the sibling class's comment describes about the empty default handler. Methods that return null after a caught exception also keep doing so.

Beyond this class, every other file that casts ErrorCode to int for KeyErrorEventArg should get the same treatment so the codebase is consistent. That includes the two other Mongo classes with identical catch blocks. I still need to search the rest of the project for remaining (int)ErrorCode casts into this constructor. They would still compile, but they would keep the noise. The KeyErrorEventArg type itself needs the new constructor, and it probably should map straight onto the existing integer storage rather than add a second field.

A test should construct KeyErrorEventArg with ErrorCode.E1025 and with (int)ErrorCode.E1025 and assert that both expose the same code and message. That pins down the point that subscribers see identical values. A second test for one repository method could force a TimeoutException or a connection failure and check that ErrorFired receives the E1027 or E1028 code with the exception's message.